The "Предупреждение нарушений → Письма Банка России № 168-Т и № 014-12-1/4609" menu item has no automated coverage in the to-do jobs test class. Nothing checks that the chosen letter and the entered document date range actually reach the warning report. This path should be covered the way the other menu items there already are, so that a regression in this report is caught.

The test class already drives menu items end to end. It opens the main window, answers the modal form through ModalAnswers, runs the handler by name, closes the viewers and the main window, and then inspects ShownReport().ReportSource. For 12.3 I want the same shape. I insert a resident through RESIDENTS_INSERT, pick it in cmbResidents on FrmWARN_168T, check rbtn4609, fill tbD_DOC_C and tbD_DOC_PO, and press btnPrint. Then I invoke mnuWarn_168T_Click inside Try/Finally so cleanup always happens, and assert that no message boxes appeared by checking answers.Texts.

A report being shown is not enough. The test should confirm that the report is a WARN_168T. It should also check that choosing the 4609 letter gives a FLAG_N parameter value of 2, which is probably the value that radio button maps to; I still need to confirm that in the form. Finally it should check that the Descr_Flags formula carries the exact quoted text "'Дата документа с 01.12.2026 по 31.12.2026'", so the date range is passed through as entered.

Using the second letter rather than the default one catches a radio button that is ignored. The dates are in the future, so they cannot collide with seeded data. No production code should need to change.